The anchor types OBDETIA-5S, OBDETIA-S and OBDETIA-ST (and 5S-SL30) are meant to be selectable for a position's left and right anchor, but the anchor calculation does not support them yet. They get no order-number prefix, so building the component order number fails on them. They are also left out of the load-class lookup and the nominal installation-angle step that OBDETIA-5 and 5Z go through. These types should calculate and produce order numbers the same way the 5 and 5Z family already does, so they can be offered to users.

Right now the order-number block sets a 9-character prefix such as "0240.080." for OBDETIA_3 and its SL30 variant, and similar prefixes for 5, 5AZ and the types between them. Every other type, including 5S, S and ST, falls into the else branch and gets an empty string. The comment there already warns that getComponetOrderNo expects the 9-character prefix and would throw on Substring when it gets "". So as soon as a user can pick one of these types, the order number breaks. I am making them pickable in the view model, so this has to be fixed in the same step.

The fix for the prefix is to add branches to the existing if/else chain: "0240.050." for OBDETIA_5S and OBDETIA_5S_SL30, "0240.090." for OBDETIA_S and "0240.100." for OBDETIA_ST. Each is nine characters, which matches what the other branches give getComponetOrderNo. I am keeping the chain instead of turning it into a lookup table. Every other branch is written this way, and a table for three more entries would only make this spot different from the rest of the method. I considered making getComponetOrderNo tolerate an empty prefix, but that would quietly produce wrong order numbers for a type that has no number. The empty else branch stays as the fallback, but its warning no longer names S and ST, so I am cutting it back to the plain description.

The second gap is the block that computes the load class and dHvx. It runs only for 5, 5_SL30, 5Z and 5Z_SL30. It strips "-SL30", takes Substring(8) to drop the "OBDETIA-" prefix and queries the table by TYP. With the new types added to that condition, "OBDETIA-5S-SL30" should query "5S", "OBDETIA-S" should query "S" and "OBDETIA-ST" should query "ST". That holds only if the type's string form follows the same "OBDETIA-…" pattern, which I still need to check in FPAnchor.ObdetiaStr. I also need to check that the table actually has rows with those TYP values. Otherwise the lookup probably comes back empty, and I need to see how the code handles that.

The third gap is the alpha branch. For 5 and 5Z it takes the nominal angle from the cavity band and the load class, leaves a band without an entry as infeasible, and then recomputes hx with the formula. I am adding 5S, 5S_SL30, S and ST to that condition and updating the comment to match. The risk is whether the band values for 5 and 5Z really fit these types. If the branch has type-specific rows inside it, the new types may fall through to defaults. I need to look at those tables before I rely on them.

S and ST have no SL30 variant in the type list, so their conditions check a single enum value each. 5S is handled in both forms, the same way as 5 and 5Z. The three conditions, for prefix, load class and alpha, need to list the same set of types. Otherwise a type could get an order number without an angle, or the reverse.

Tests should check the orderNo prefix for each new type and that getComponetOrderNo no longer throws for it. They should check that the TYP string used for the lookup is "5S", "S" or "ST" with and without SL30. They should also check that Alpha gets set for a cavity and load that fall inside a band. A regression check on OBDETIA_5 and 5Z should confirm their results do not change.